Several UI handlers create local variables that are used once or never. The video-button setup stores the flash-animation instance in a variable it never reads, and other spots fetch a component into a temporary just to call one method or set one callback. These leftovers produce unused-variable warnings and clutter the code. The code should be tidied so that it behaves exactly as before.

The "no video" branch now shows CNBInternetLoadingView through CNBTopWindow, puts the component in the local v1, and calls OnNoVideo on it. The diamond-store branch puts CNBDiamondStoreView in v only to assign OnClickBackBtn, which sets CountDown back to true. At the end of setup, the flash animation is instantiated under videoBtn and assigned to obj, which nothing reads. I'll chain the one-use component lookups and drop the unused assignment. The Instantiate call has to stay, because it is what creates the flash effect. I'll only discard the return value. In the loading branch I'll still keep the returned GameObject in a variable, renamed from view1 to loading so it no longer reads like a copy of the store branch's view.

This cleanup goes together with the same kind in the diamond and coin display code, where one-use temporaries are inlined into the NumberFormat calls and an unused view result is dropped. None of it should change the order of calls or the side effects. Because nothing observable changes, a test should only confirm the existing behaviour. The no-video notice still appears, the store's back button still restarts the countdown, and the flash animation still shows up on the video button.